Errors in the inspection management service disappear. The per-child mandatory question count, the mandatory photo count, and the filtering that builds the filtered response catch exceptions and do nothing with them. Callers then get incomplete or partly computed results with no sign of failure. Failures should reach the caller instead.

Right now every try block in this service ends in an empty catch (Exception ex). That covers the inner block that sets ChildQuestionMandatoryFilled and the inner block that sets ChildPhotoMandatoryCompletedCount. It also covers the outer catch around that loop and the catch in the later method that returns filteredResponse. When any of them throws, the loop moves on or the method returns whatever state it has reached. A count can stay at its old value and the response can be half-filled. Nothing tells the caller.

I'll put a bare throw; in each catch. A bare throw keeps the original stack trace, which throw ex would lose. Removing the try/catch blocks entirely would also work, but that means changing more structure. Keeping them leaves room to add logging later. With the inner catches rethrowing, the outer catch only passes the exception on, so one failing child now stops the whole computation rather than being skipped. The ex variables are still unused and will probably keep causing compiler warnings. Callers of these service methods probably need a look to make sure they handle exceptions now. A test should make the count lookup throw and check that the exception reaches the caller rather than a partial result being returned.